The binary mesh decoder gives wrong results in several cases. A mesh section that does not begin at offset zero is read over the wrong range. Skinned meshes whose weights are stored in four bytes get broken weights. Bone weights can be missing even when the file carries them, and blend-shape names are read but thrown away. The decoded mesh data also has to fit the new Unity mesh builder and the new background-task helper. Decoding should cover exactly each section's bytes, keep full weight precision and shape names, and hand the builder a complete, usable mesh.

Decoding starts at pos = start * 8 but stops at dataend = size * 8. That treats size as an end offset when it is a length. For a section at the front of the data this happens to work. For any later section the loop either ends early, or never runs when start is at least size, so faces and vertices are dropped. The end has to be (start + size) * 8, measured in the same eight-times units as pos. I will check that every caller passes a length and not an end, because one that already compensated would now overshoot.

The weight scale is built as (1 << weightBytes * 8) - 1 in int. With four-byte weights the shift count is 32, which C# masks to 0. The scale becomes 1 - 1 = 0, and every weight divided by it is garbage. Doing the shift on 1UL and casting the result to float gives 2^32 - 1, which float rounds to 2^32, for that case and leaves one-, two- and three-byte weights unchanged. For the bone-weight list, I create it with the vertex count as capacity when it is null, so entries have somewhere to go. Whether anything allocated it earlier still needs a look. The visible flag on a shape chunk already causes readString to run, so I only need to keep its result as the chunk's Name instead of skipping past it.

The rest is a rename to match what the Unity mesh builder reads: Indices becomes Triangles, Uvs becomes UvChannels, and MorphTargets becomes BlendShapes. The builder indexes meshData.UvChannels and checks BoneWeights.Count, so the MeshData type itself has to carry the new member names, and every other reader of the old names must move too. LoadAsync switches from BackgroundTasks.RunInBackground to RunAsync. I still need to confirm RunAsync exists with the same generic, cancellable signature.

Tests should decode a buffer holding two sections and check that the second, with a non-zero start, yields exactly its own faces. They should also check that a four-byte weight of all ones decodes to 1.0, that a visible shape chunk keeps its name, and that a skinned mesh always comes back with a non-null BoneWeights list.